The playback buffer's states have been reworked: a route now goes through Buffering, Playing, Draining, Stopped or Backlogged. The translation stream worker still checks for the old Ready state, so its health report and short-queue sink selection no longer match the buffer. Both checks should use the current states.

In `TranslationStreamWorker`, `HasHealthyPlayback` counts a sink as healthy when its completion is still pending and its buffer snapshot is Ready, Playing or Buffering. A second filter, inside a conditional, keeps sinks whose state is Ready or Playing and whose queued duration is above zero and at most one second. The buffer no longer reports a pre-play Ready state. A prebuffering route now reports Buffering, and the session coordinator already treats Buffering, Playing and Draining as active. Ready in the worker probably no longer exists in the enum, so those references have to go.

The closest replacement for Ready is Buffering, so I swap it in both places. That leaves Buffering listed twice in `HasHealthyPlayback`. The duplicate is harmless, and I can drop it while I am there. Backlogged and Stopped are still not healthy, and Draining stays outside both checks. A test should pin that a buffering sink counts as healthy, that a backlogged sink does not, and that a buffering sink with a queue at or under one second passes the second filter.